The trigger-matching test for an ICKnot builds the same BIKnot from the database twice, with the same long query copied into both assertions. It should read clearly as "check, add an edge, check again", and each check must still use a fresh load of the knot. That way the second check sees the new Design NeedsWhen edge and both expectations stay the same.

Right now the test creates a BIKnot with a NeedsWhen edge to a Tender phase and loads the ICKnot. It then asserts that FitsTrigger is false for a BIKnot built from a select on BIKnots by the knot's @rid. Next it adds a NeedsWhen edge to the Design phase and asserts true against a second BIKnot built from the same select. The duplicated query hides the point of the test. I could build one BIKnot and pass it to both assertions, but that would change what the test checks. BIKnot is constructed from a database record, so it probably reads its edges when it is built, and a single instance could miss the Design edge. So I'll keep one fresh load per assertion and put the query in a local function, Loaded, that both assertions call.

This goes with the Calculation change elsewhere. There, stored calculations map their UsesParameter parameters on first use in Calculate, instead of at construction, and the rebuild of thisCalc after the edges are created is dropped. Both changes deal with when database-backed objects pick up their edges. The test must still check both outcomes: false with only the Tender edge, true once the Design edge exists.